The horizontal collection item view is full of explicit casts that do nothing: `(Color)` on a value that is already a colour, and `(View)` and `(IView)` on controls being added as children. This noise makes the view harder to read and maintain. Remove the pointless casts without changing behaviour.

In `HorizontalCollectionItemView` the constructor sets `BackgroundColor` from `AppConstants.GetColors().Primary` through a `(Color)` cast. A few lines further down, the nested `StackLayout` that sets `BackgroundColor` does so from the same property with no cast. That shows the property already returns a `Color`, so the outer cast is redundant. The `(View)` cast on the inner `StackLayout` and the `(IView)` cast on the `Label` inside its `Children` initializer are also unneeded. Both types already convert implicitly to what the collection expects.

I am only stripping the casts. The objects, properties and layout values stay as they are. The one thing to check is that the compiler still picks the same element type for the children collection initializer once the casts are gone. It should, because every element is still a view. No new test is needed; a clean build and the item still rendering with its title strip are enough. The sibling `HorizontalCollectionView` gets the same cast cleanup for consistency.